When a severed limb flies off, the spin it gets also bends its up-and-down motion, so the piece drifts sideways or curls in odd arcs instead of rising and falling straight. The vertical arc should stay truly vertical however fast the piece spins.

Each frame, the root `transform` moves horizontally by `X速度`. The child `图像` moves by `Y速度` and then rotates by `R速度`. `图像.Translate` defaults to the transform's own space, so the "up" it moves along is the sprite's current rotated up axis. Once the limb has turned, part of the vertical speed becomes sideways travel. At 90° the whole vertical arc runs horizontally. That is the bug: spin and flight are coupled when they should be independent.

Two alternatives exist: rotate the vector back by the current angle, or put the rotation on a further child. Passing `Space.World` is simpler and keeps the existing structure. Translate's direction is not affected by scale, so the distance per frame should stay the same. If the root is never rotated, which is probably the case, world up matches the root's up.

The sorting order reads the root's y, so it is untouched. The gravity and decay code after this still needs a quick look to confirm nothing assumes local space. A test should give a limb a nonzero `R速度`, advance frames, and check that `图像`'s x offset from the root stays unchanged while its y follows the arc.